The MAC address fields on the main setting screen (the main MAC and the Port 1 and Port 2 MACs) accept input the device write cannot handle. A one-digit octet such as "A" or "6" does not write correctly. A lowercase digit such as "f" goes out as typed. A value above FF such as "100" passes validation and is sent truncated. Each octet should accept one or two hex digits in either case and be written as a two-digit uppercase byte. A value outside 00–FF should be rejected with the usual per-octet error, and nothing should be written.

Each of the three MAC-set paths loops over its six text boxes. For each box it calls MacAddressChecker(text, out val), which parses the text with uint.TryParse using NumberStyles.HexNumber and the invariant culture. If parsing succeeds, the octet counts as valid. The code then ignores val, runs Encoding.ASCII.GetBytes over the raw text box contents, and copies asciiByte[0] and asciiByte[1] into message[8 + i * 2] and message[9 + i * 2]. So the frame holds whatever characters the user typed, not the parsed number.

That mismatch causes every symptom. A single character like "A" gives a one-element byte array, so reading asciiByte[1] fails. A lowercase "f" is sent as a lowercase character, which the device may not accept or echo back as expected. Because the checker has no upper bound, "100" parses as 0x100 and is treated as valid. Only its first two characters go into the frame, so the device receives "10" with no warning. Leading zeros such as "005" probably hit the same truncation.

I want two changes. MacAddressChecker should fail when the parsed value is greater than 0xFF. That way out-of-range input goes down the existing failure path: val is reset to 0, the box turns pink, and the "第Nクオテットの入力が異常です" message appears, followed by the cancel message, so the write does not happen. Then the success branch in all three paths should encode val.ToString("X2") instead of the box text. That always gives exactly two uppercase hex digits. It fixes the short-input crash, the lowercase case and the zero-padding in one place. I prefer this to padding or upper-casing the raw text at each call site. The checker has already produced the number, so formatting that number keeps validation and encoding consistent. It also avoids copying string handling into three places.

The bound goes into the shared checker, so the main, P1 and P2 paths all get it. The encoding fix has to go into all three success branches. Each one repeats the same GetBytes-then-copy pattern over its own text box array, and missing one would leave that port broken. The now-unused asciiByte preallocation of MAX_LEN can stay as it is. It is overwritten right away and is harmless. I am not changing the text boxes themselves; they keep whatever the user typed.

Edge cases to keep in mind: an empty box and non-hex input like "XY" already fail TryParse, and that should not change. Very long digit strings overflow uint and also fail. HexNumber allows leading and trailing white space, so a padded value probably now passes and is sent cleanly formatted, which seems fine. Exactly "FF" must still be accepted, so the comparison has to be strictly greater than 0xFF.

The tests should pin this down. On the main MAC, a single-digit first octet "A" must go through to a successful write instead of failing. For P1 and P2, "6" and "f" in the last octet should show up in the current-address labels as "06" and "0F". In the invalid-input test, a P1 value of "100" in the fourth octet should produce the fourth-octet error and the cancel message, in order, alongside the existing third- and sixth-octet errors. The P1 label should keep its previous address, just as the main and P2 labels keep theirs.